When a patient is entered manually at the till, without a card, the 1101 personnel-info query goes out with an empty certificate number and an empty name. As a result the platform cannot find the person. The query should carry the ID number typed at the till, and the name the caller has, so the lookup identifies the right patient.

Near the top of this method, ibCardCodeTemp and nameTemp start as empty strings. The OperType.手动输入患者 branch then copies them into _cardInfo1101: mdtrt_cert_no and the identity fields, with mdtrt_cert_type "02" and psn_cert_type "1". Nothing on that path has set them by then, so 1101 is posted with empty identity fields. The existing comment says as much and also notes that INumber gets cleared. The caller's input already lives on para: para.INumber holds the number typed at the till, and para.Name holds the name. The fix is to seed the two locals from those fields, using ?? "" so a null still yields an empty string, as it does today. I am not adding separate reads inside the manual branch. Other branches probably overwrite these locals from card or QR reads anyway, but I still need to check that none of them depends on an empty initial value. I also need to check whether INumber is still cleared later on.

The test covers the 无卡身份证 path with INumber = "500105199001011234" and a 1101 reply that finds no person. It should assert that the last 1101 sent has mdtrt_cert_type "02" and that both mdtrt_cert_no and certno equal the typed number.